The client master screen's save code no longer lines up with the rest of the screen. It calls the masters service through a different proxy name than the one the screen creates and disposes. It calls a parameter builder under an old name. It also relies on working state that the class does not declare. The screen should build again, and saving should go through the same service client that the rest of the screen uses and later aborts.

Right now the save routine does one of two things. It either queues attachment uploads, using `strClientFileName` and a client parameter object from `GetFilePath()`, or it hooks `SaveClientDetailsCompleted` on `_getClntSvc` and calls `SaveClientDetailsAsync` with `GetFilePath()`, `Data.NFIRMNUMBER` and `GetTrayID()`. The other parts of `ClientBase` are moving to clearer names: `_MastersSrvClient` for the masters proxy, `_HelpersSrvClient` for the helper proxy, and `itemOperations` for the CRUD control. Dispose aborts and clears `_MastersSrvClient`, so the save path has to use that same instance. A separate `_getClntSvc` would leave a channel that Dispose never touches. The parameter builder is `GetClientParamSC`, so both call sites switch to it, and the upload path's local becomes `_clntData`.

This part of the class also uses `strClientFileName`, `iTrayID`, `oldFreeze` and `iMode`, so I declare them here as private fields. I still need to check that no other part of the partial class declares them too, or the build fails on duplicate members. Dispose detaches some proxy events but probably not `SaveClientDetailsCompleted`. That is worth a look, but I leave it as it is here. A test should pin down that the class builds and that a save reaches `Master_SaveClientDetailsCompleted` through the proxy Dispose aborts. It should also check that the attachment path still skips blank slots.